A company suffix can be saved even when another record already has the same company code and suffix. The suffix manager can detect the duplicate, but the suffix's validator does not refuse it. Adding a duplicate suffix should fail validation, with a clear "not unique" error on both the company code and the suffix.

Today the suffix manager exposes IsSuffixAlreadyExists(id, companyCode, suffix). It returns true for a new record (id 0) whose code and suffix match an existing one, and false when the match is the record itself. As far as I can tell, the entity's Validator never calls this check, so an AddNew with a duplicate pair probably passes. I mean to have the suffix validator call the manager check for the record's own SuffixID. On a hit it marks the status Failed and adds "The company suffix is not unique" against both CompanyCode and Suffix, CompanyCode first. Reusing the manager check, rather than writing a second query in the validator, keeps the self-exclusion rule in one place, so an update that keeps its own values still passes.

The validator class and its registration live in other files and need editing there. I will extend the existing setup-list test. It builds a fresh instance with "C16" and the run's suffix and validates it as AddNew. The test asserts that the status is Failed and that Errors equals exactly the two field-prefixed messages, in that order, which pins down both the wording and the ordering.